The PlayerChanger script, and several other gameplay scripts alongside it, fetch every component through the old non-generic GetComponent(typeof(X)) call and then cast the result by hand. Every line is wrapped in redundant parentheses and casts. That makes the player-switching code hard to read and easy to get wrong when someone edits it. I want these lookups written in Unity's ordinary typed component style so the wiring of jump and left/right buttons, indicator sprites, camera target and audio reads plainly. Runtime behaviour must stay exactly as it is.

Right now PlayerChanger does all its work through lookups of the form ((T)obj.GetComponent(typeof(T))).member. In Start it points player3's PlayerController at the real Jump, left and right buttons and gives players 1 and 2 the Fake2 placeholder. It then toggles the EButton and DButton sprite renderers to match. The three isPlayerN branches do the same rewiring for the chosen character. Each branch also sets Manager.many1 and CameraFollow.numofp on camera1, and picks a random clip from Playeraudio to play on this object's AudioSource. Update flips the isP1/isP2/isP3 sprite renderers according to Manager.p1, p2 and p3. Every one of these accesses carries an explicit cast.

The need is readability, not a bug. Each cast only repeats the type already passed to typeof, so the intent disappears under the punctuation. The player-2 and player-3 branches differ from the player-1 branch only in which index gets Jump, left and right, which E and D sprites show, the many1 and numofp values, and, for player 3, where the sound plays. That difference is hard to spot when each line is this wide. A typo that casts to the wrong type would only fail at runtime, because the compiler checks nothing about it.

I plan to switch every lookup to the generic GetComponent<T>(). It returns the component already typed, so the cast goes away and the compiler checks the type argument. The code hints at a bigger cleanup: the same PlayerController is fetched three times per player in each block, and the three branches are nearly identical. Caching the controllers in Start, or folding the branches into one routine keyed by the active index, would be tidier. I am not doing that here. Caching changes when the lookups happen, which matters if components get added or replaced at runtime. Merging the branches would also have to keep the player-3 branch's order, where the sound plays before the rewiring. A mechanical one-for-one replacement keeps statement order, evaluation count and side effects exactly as they are, which makes it easy to review.

The edge cases are the same as before. If a component is missing, the old cast of a null gave null and the member access threw. The generic call also returns null, and the access fails at the same point. The Playeraudio indexing through UnityScript.Lang.Extensions.get_length, and the Random.Range over it, stay as they are; I am only touching component access. Nothing in the Manager reads or the SetActive calls changes.

The same pattern runs through the rest of the gameplay scripts, so they get the same treatment for consistency. That covers the star pickup Object script, Restart, tolchok, MissionPrefs, StopTrap, Tony and ldina. In tolchok and MissionPrefs a few other redundant casts come out as well. The explicit bool and Vector2 casts around Physics2D.OverlapCircle go, along with the int cast on tolcat and the "as string" around the LevelStar key. Each of those I need to confirm still compiles. That depends on implicit conversions: LayerMask to int, Collider2D to bool through Unity's object operator, and op_Addition's return type being usable as a string argument.

For verification, compiling the project is the main check. After that I would play a level and confirm the same behaviour as before. The game should start with player 3 live, and switching to each character should move the Jump, left and right buttons to that character only. The E and D indicator sprites should swap, the camera should follow the right numofp, and a clip should play on every switch. If there are play-mode tests, they should assert those PlayerController button assignments and sprite enabled flags for each of the three branches.